The search view models contain local and private names that are misspelled or say nothing about what they hold. The history-position field is spelled with a stray "t", and several locals are one- or two-letter abbreviations. Examples are "ae" for the about-box message, "tr" for a tooltip string, and "s" for article HTML. Reading and maintaining the history navigation and messaging code is harder than it needs to be. I want these names corrected or made descriptive. The tidy-up must not change behaviour or any public member that other code or bindings depend on.

The search view model keeps a one-based position into SearchHistory in a private field spelled _historyPostition. The HistoryPosition property reads it and HasPreviousHistory checks it with "> 1". HasNextHistory compares it against _searchHistory.Count with "<". The two recall paths index _searchHistory[_historyPostition - 1]. The add-to-history routine sets it to SearchHistory.Count, and the clear branch resets it to 0. The code is correct but the misspelling is awkward to search for. The AboutCommand lambda also names its NotificationMessageAction "ae", which says nothing.

I am renaming the field to _historyPosition at every use and the local to aboutMessage. The public HistoryPosition property keeps its name and its get and set bodies. Only the field they wrap changes, so bindings and callers are unaffected. The field is private, so no other file should refer to it. I still want to check for reflection or string-based access to the old name, which a compiler rename would miss. I considered dropping the field and writing the logic against HistoryPosition throughout. But the comment in HasNextHistory explicitly reasons about reading the backing field after HasHistory forces the lazy list into existence. Changing access patterns is beyond a naming cleanup, so I keep the field.

The neighbouring view model that handles result selection gets the same treatment. The SmartMatch message local becomes "message". In the tooltip getter, "tr" becomes "tooltip", and the empty-to-null logic stays as it is. SetSelectedArticle's parameter "s" becomes articleHtml. That is a public method, but C# callers pass the argument by position, so only a named-argument call would break. I should grep for one.

The "artikel" local there is initialised to an empty string and then immediately overwritten by GetArtikelHtmlByIndex. I am collapsing that into a single declaration. That is still behaviour-neutral because the empty value was never read. I leave "artikel" itself alone, since it matches the GetArtikelHtmlByIndex naming.

Nothing here should alter behaviour, so existing tests are the check. Still, a test pinning down history navigation is worth having. After adding three distinct terms, HistoryPosition should be 3, HasNextHistory false and HasPreviousHistory true. Stepping back should recall the earlier entries in order. Re-adding an existing term should move it to the end and set the position to the new count. Clearing should leave both flags false.